The division cell and row controls expose their members under opaque short names such as dcc, dbz, J5, dcb, K, o, dau and dap. That makes the editor code hard to read and maintain. Callers should use descriptive names instead, with no change in behavior.

In this file, when items exist, the new cell's height comes from the first item through dcc() and is stored in lastZ. The cell is then configured with dbz(cellCount, lastZ, 500, LIFT_TRUCK_AISLE, 101, 1, 2, 0, 0). The click loop calls J5() on the first DivisionCellControl it finds. None of these names say what they do. Their use elsewhere shows their meaning: dcc feeds the "Z" height, dbz takes the full cell parameter set, and J5 triggers the control's click. So I'm renaming them to GetCellHeight, SetCellData and PerformControlClick, keeping the arguments and call order exactly as they are.

This is a pure rename, so every caller has to move together. That means the division-building code (dcb, K), the row control (dau, dav) and DivisionCache's overloaded dap and daq, which I'll split into AddCell, RemoveCell, BuildDivisions and NextCellNumber. Other call sites probably exist too and still need a search. A test should show that building divisions and clicking a cell behave the same as before, and that the FRONT_DIVISION_DEF strings are unchanged.